The ErpSyncConnectorEntity converter does not convert between the two models. Its ToServices88 methods, single and array, take a ZenreTix.Services88.ErpSyncConnectorEntity and probably return the same type. Its FromServices88 methods also return the Services88 type. Code that holds a ZenreTix.CRM.Services.ErpSyncConnectorEntity has no extension that turns it into the Services88 model, and nothing converts back into the CRM model. ToServices88 should accept the CRM.Services entity, and FromServices88 should produce it, so connector data can move between the CRM layer and the Services88 API.

These converters live in the ZenreTix.Services88.Converters namespace. The unqualified name ErpSyncConnectorEntity there probably resolves to ZenreTix.Services88.ErpSyncConnectorEntity. ToServices88 is declared with a `this ZenreTix.Services88.ErpSyncConnectorEntity` parameter, and FromServices88 returns ZenreTix.Services88.ErpSyncConnectorEntity. Both directions therefore appear to map the Services88 type onto itself. The array overloads repeat the same pattern. The CRM.Services side is never named in these signatures, so a caller holding a CRM entity cannot call either extension on it. The root cause is the namespace qualifier in the signatures. The bodies are not the problem.

The smallest fix is to change the qualifier from ZenreTix.Services88 to ZenreTix.CRM.Services in four places: the receiver of both ToServices88 overloads and the return type of both FromServices88 overloads. A using alias or renaming the types would also work, but it would hide the mistake rather than state which side is which. The converters for DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs have the same defect and get the same edit, as do the jagged DataRight[][] helpers. I keep the null handling as it is: a null source returns null, and a null array returns null. I still need to check that the bodies build and return the CRM.Services type once the return type changes. I also need to check callers that relied on the old signatures.

Tests should check that ToServices88 on a CRM.Services entity returns a Services88 entity with matching fields, and that FromServices88 goes the other way. A round trip should keep the values. Null inputs should return null, and array conversion should keep length and order.